The survey web page opens without the user's session cookie, so the survey does not recognise the signed-in user. The view model already signals when the cookie should be added, but the survey page never reacts to it. The survey should open with the session cookie in place.

In its constructor, the survey page calls InitializeComponent and sets up a reload of webViewComponent by reassigning its Source. The page has an AddCookie method, but nothing connects it to the SurveyViewModel's AddCookieAction. So when the view model raises that action, nobody handles it and the WebView loads without the cookie. I want the page to follow whatever view model it is bound to. Subscribing in the constructor would not work, because the binding context is probably set after construction, during navigation.

I will override OnBindingContextChanged and keep the current view model in a field. When the context changes, I unsubscribe from the old view model first, so handlers do not pile up and the old view model does not keep the page alive. Then I cast the new context with "as" and subscribe only if it is a SurveyViewModel. A null or different context leaves the page unsubscribed. I still need to check whether OnDisappearing should also unsubscribe. A test should open a survey and confirm that the WebView request carries the session cookie.